Clearing a report for new entry leaves the Baptised count from the previous report in place. Every other membership figure that goes with attendance (Elders, MS, FSGroups, Disfellowshipped) is zeroed. Users then have to remember to overwrite Baptised or it carries over wrongly. It should be reset along with those figures.

ClearValues resets the report through the public setters, so each changed value raises its change event. According to its summary, Baptised is deliberately left unchanged, alongside Date, Submitted, Timestamp, the lists and the publisher collections. Yet Baptised is a plain count that belongs with Elders, MS, FSGroups and Disfellowshipped, and those are zeroed at the end of the method. Keeping it means a stale number from the last report survives into a fresh entry.

I'll set Baptised = 0 in the same block, between FSGroups and Disfellowshipped. Because it goes through the setter, it fires its event like the others, and probably any dependent totals too, which is the point of resetting via setters instead of backing fields. I also need to update the summary so it no longer lists Baptised as left unchanged, and update the inline comment so it names Baptised among the counts zeroed with attendance. A test should check that after ClearValues, Baptised is 0 and its change notification was raised, while the listed exclusions such as Date keep their values.